The photo tests spell out the same tiny JPEG byte sequence twice: once in the helper that creates an album and uploads photos, and again inline in the bulk-upload test that pushes 25 copies. If someone later changes what the test image looks like, they have to remember to change both places. Otherwise the two tests would quietly use different images. I want one shared definition of the minimal test image, briefly documented, used by both places, with test behaviour unchanged.

Right now NewAlbumWithPhotos writes a fresh twelve-byte array to each caption's .jpg file in PhoneData.Folder before handing it to PhotoChooserTask and calling AddPhoto. The later test builds a local `jpeg` array with exactly the same bytes, repeats it 25 times into a Queue<byte[]>, and passes that to FacebookData.Current.UploadFile against the album's photos edge. Both arrays hold start of image, a JFIF header and end of image. The duplication is the whole problem. Nothing is broken, but the two copies can drift apart.

I'll make it a private static readonly byte[] on PhotosTests, with a doc comment saying what the bytes are, and point both sites at it. A field fits better than a helper method, because the data never varies. A static field is also better than a new file or a shared fixture, because only this class uses it.

Sharing one array instance has one edge case. Enumerable.Repeat already handed the same array reference to every queue entry in the upload test, so it is already shared there. File.WriteAllBytes only reads the array. The thing I still need to check is whether UploadFile, or anything it calls, writes into the buffers it is given. If it does, a static array could be corrupted for later tests, and a per-use copy would be needed. It probably only reads them.

No behaviour changes, so the existing tests are the check. Album creation with photos and the 25-photo upload should still pass as before.